The lot view models still take their lot type, lot category and pole identifiers from enums that live in the MVVM.Shared project: Nommage, Categorie, TypeLot, PolesSaisie, PolesScan and PolesRedacteurs. The same identifiers are also kept in the shared Constants assembly. Keeping both sets means they can drift apart, and it ties the view models to MVVM.Shared only for these numbers. I want the lot description view model and its sibling lot view models to read these ids from Constants alone. The visible behaviour must not change: embargo detection, pole lists, type lists and the purge-definitive exception all stay the same.

This view model decides several things from magic ids cast out of MVVM.Shared enums. CanEditPoleRedacteur returns true unless m_Data.Type.Id is Nommage.PurgeDefinitive. HavePoleScan and HavePoleSaisie both exclude the Document and Encart categories and circuit "G". HasEmbargo checks IdTypeLot against five embargo-related TypeLot members. ReloadImplementation then does three jobs. It picks TypeLotList by category, Document or Livre. It defaults IdPoleRedacteur to 7 when it is empty, except for purge définitive. It filters PoleSaisieList, dropping Delict and Transfert when no pole saisie is set and dropping only Transfert when the rédacteur is 6. Finally, it removes SST from PoleScanList unless SST is the current pole scan.

The real need is to have one source of truth. The file already imports SynoVex.Welnolia.Refonte.Constants, so the MVVM.Shared using is only there for these enums. I'll drop that using and reference Constants.Lot.Type, Constants.Lot.Categorie and Constants.Systeme.Pole directly. Another option would be to keep the enums and make them alias the constants. That would leave the project dependency and the duplication in place, so it does not solve the actual problem.

The risk here is the mapping, not the syntax, because the names do not match one to one. TypeLot.Embargo maps to IdLotDocumentEmbargo. TypeLot.EmbargoLivre maps to IdLotArticleEmbargo. Categorie.Livre maps to IdArticlePanier. I have to check in Constants that each of these has the same numeric value the enum member had, or HasEmbargo and the TypeLotList choice will quietly change. IdPartitionEmbargoDocument, IdPartitionEmbargoLivre and IdEmbargoEnvoiLivre map more obviously, but I'll check their values too. I also have to look at the type of each constant. In HasEmbargo the old code cast to byte to match IdTypeLot, and I'm comparing the constants without a cast, which compiles only if their types are compatible with IdTypeLot. For the pole ids I compare against short? properties and short Ids without a cast, so those constants need to be short or something that widens to it. For the category and type checks I keep the (short) cast so they compare cleanly against the short Id on m_Data. The literal 7 for Transfert and the 6 for the rédacteur stay as they are. Turning them into named constants would be a separate cleanup.

There are a few edge cases. HavePoleScan and HavePoleSaisie must still read the same condition, because the constructor uses HavePoleScan to decide whether PoleScanList loads at all. The purge-definitive test still reads m_Data.Type, not IdTypeLot, so changing the type in the form still has no effect on it. The SST filter still compares against IdPoleScan while it may be null, which means a null pole scan still removes SST from the list.

Other lot view models need the same treatment. That covers the transport slip code that picks the recipient from PolesRedacteurs, the IsScan check against TypeLot.Scan, and the EAN check against SchemaEnvoiRemix. In each case the MVVM.Shared using should go wherever it becomes unused. The Isu ventilation code refers to VentilationType and the lot number helper, and it probably needs its references moved to match as well. Any interfaces that view models used to take from MVVM.Shared have to be available from MVVM.Shared.ServiceInterfaces.

For tests, I'd build a view model for each embargo type and check that HasEmbargo is true, and check that it is false for a plain type. Per category, I'd check that TypeLotList is the document list, the livre list, or null. For purge définitive, I'd check that IdPoleRedacteur stays null and CanEditPoleRedacteur is false. I'd also check that PoleSaisieList excludes Delict and Transfert when no pole is set, and that SST is absent from PoleScanList unless it is the selected pole.